The controller type and input event types currently live nested inside RRInput, so drivers such as the Amazon controller must always qualify them through RRInput. They should be usable as ordinary top-level types so controller code and the new stand-alone program build against them directly.

Today RRControllerAmazon refers to RRInput.eInputEvent for the event it hands to other controllers and returns RRInput.eControllerType.Joystick from its Type override. Both names hang off RRInput. The enum listing Keyboard, Joystick, HID and Xperia and the eInputEvent struct with controllerType and isDirty are becoming top-level types. So every use in this driver has to drop the RRInput qualifier, or it no longer compiles. One other option is a using alias in each driver. It would leave the code tied to RRInput's old layout for no gain. Plain references are simpler.

The override signature of Type has to match whatever RRControllerBase now declares. The other drivers probably need the same change, and so does RRInput itself, which looks drivers up by the enum's ToString name. That needs a check across the project. Nothing changes at run time. The value is still Joystick, and evt is still constructed once per controller. A build of all drivers, plus a check that input lookup by type name still resolves the Amazon driver, covers it.